On the stock sequence entity view, an unset bill date, create date or approve date does not read back as empty. A missing value comes back as the minimum date instead of null, and a database null throws. Reading a row with an empty date should simply give null.

Today the getters for FBillDateField, FCreateDateField and FAPPROVEDATEFIELD pass the raw value from _dynamicObject straight to Convert.ToDateTime. When the field holds null, Convert.ToDateTime quietly returns DateTime.MinValue. Callers then see a real-looking date instead of "no date", even though the property's type can carry null. When the field holds DBNull.Value, as happens after a database round trip, Convert.ToDateTime throws. So a row with an empty date either lies or crashes.

The string getters elsewhere in the project are being fixed with ?.ToString(), but that pattern does not fit here. Convert.ToDateTime does not propagate null, and DBNull is not null. I will read the value once and return null when it is null or DBNull, otherwise convert it as before. The setters stay as they are.

A test should pin down that a fresh row's FBILLDATE reads as null, and that it still reads as null after the field is set to DBNull.Value.